The case-search query builder uses throwaway local names that say nothing about their role. `tmp` holds the parsed date for the "Gültig ab" and "Gültig bis" filters. `counter1` and `counter2` count the include and exclude terms when the semicolon-separated values are joined into LIKE and NOT LIKE clauses. Anyone reading or reviewing the generated SQL has to trace each variable back to learn what it means. The names should describe their purpose, so the query-building logic reads clearly. The generated search query must stay exactly the same.

The method walks the search criteria and builds the string `suchabfrage`. For the "Gültig ab" and "Gültig bis" keys it parses the value with `Converting.ConvertObjectToDateTime` into a local called `tmp`. When the result isn't null, it appends a `>=` or `<=` comparison using the value formatted as dd.MM.yyyy. For other keys it splits the value on ';' and sorts the pieces into `plusList` and `minusList`. It then emits one parenthesised group of LIKE terms and one of NOT LIKE terms. Two counters decide whether a separator is needed before each term. The plus group uses OR or AND depending on `useOr`, and the minus group always uses AND. Those counters are called `counter1` and `counter2`, and nothing in the names ties them to their lists.

There is no bug here; the need is readability. I'm renaming `tmp` to `datum` in both date branches and the counters to `plusCounter` and `minusCounter`, so each name says which list it guards. The same cleanup is happening in other files: a `convert` local becomes `datum`, a `temp` DataSet becomes `dataSetGrp`, and a `gg` return value becomes `retCode`. Using `datum` for the parsed date keeps these names consistent.

I'm considering dropping the counters in favour of `string.Join` over the lists, which the code itself invites. I'm holding back because that would change the exact whitespace of the generated query, and this pass should leave behaviour untouched. Each `datum` is declared in its own if-block, just as `tmp` was, so reusing the name in both branches causes no scope clash. Nothing outside the method refers to these locals, so no other code needs to change.

The risk is a missed occurrence, where a branch still uses the old name or increments the wrong counter; the compiler catches the first. A test should pin the exact `suchabfrage` output for several cases:
- a date "Gültig ab" only,
- a date "Gültig bis" only,
- an unparseable date, which should add nothing,
- a multi-term field mixing plus and minus entries, checking the " OR " or " AND " separators and the " AND ( " before the minus group.
The output should match what the method produces before the rename.